ListPicker breaks when its ItemsSource holds an entry with no value, such as a blank placeholder row. Setting ItemsSource, or changing SelectedValue afterwards, should still find and select the matching entry by value rather than failing on the empty one.

Right now ListPicker finds the item to select by calling o.Value.Equals(...) on each entry. This happens in two places: when ItemsSource changes, to keep the current SelectedValue, and when SelectedValue changes, to set SelectedIndex. If an entry's Value is null, for example a ListPickerItem built with no arguments as a placeholder, that call throws a NullReferenceException. The search goes through the list in order, so a blank first entry breaks every lookup. The fix is to use the static object.Equals(o.Value, value), which handles null on either side and otherwise still calls the instance Equals. I'll use it at both call sites. Adding a null filter before the Equals call would also avoid the crash, but object.Equals is shorter and still treats a null SelectedValue sensibly.

A test should build a picker with SelectedValue "MX", then assign a list with a blank first entry followed by CA and MX, and expect SelectedIndex 2. It should then set SelectedValue to "CA" and expect index 1, so both paths are covered.